The player's coin and gem setters repeat the same "store the new value, then tell listeners if it changed" logic. Both should raise their change events the same way, with typed arguments and not through a loosely typed route, so that later edits cannot drift between the two currencies.

Today the `hard` and `soft` setters each copy the old value, assign the new one, and raise `OnHardChanged` or `OnSoftChanged` through `LangUtils.InvokeEvent` only when the value actually differs. The two bodies match except for the field and the event. Alongside this, the loosely typed `InvokeEvent(Delegate, params object[])` overload, which uses `DynamicInvoke`, is going away. Every currency notification therefore has to bind to a strongly typed overload with `Action<int, int>`. I'll write a single private static helper that takes the `Encrypted<int>` field by ref, the new int and the handler. It relies on the implicit conversions between `Encrypted<int>` and int, which the existing setters already use. The empty constructor adds nothing, so I'll drop it too.

Behaviour has to stay the same. The field is still written on every set, and the event still fires only when the old and new values differ, with (old, new) as the arguments. Other callers of the removed overload probably exist and still need a look. Tests should check that spending on training and on the speed-up shows up in `player.soft` and `player.hard`.